The field holding the Celsius hot-colour threshold in the home page code is named `TemHeight`. That reads like a physical height, not a temperature limit, and it misleads readers. It should carry a name that says it is the high-temperature cutoff. Colouring behaviour must not change.

HomeMain keeps an int field `TemHeight`, set to 80, that is documented as the Celsius threshold at or above which a reading gets the hot colours. The colour-setting code compares the Celsius value T against it with `T >= TemHeight` to pick ColorF and ColorE. The name is probably a slip for "high", and anyone skimming will think it is a dimension. I'm renaming it to `TemHigh`. That fits the existing `Temperature_C`/`Temperature_F` naming better than a longer rename would, and the doc comment already explains its meaning.

This is a pure rename. The value stays 80, the comparison stays `>=`, and the hex colours stay the same, so a reading of exactly 80 °C is still hot. The field is private to this class, so the only references to update are the two ternaries. I'll still search the project for any other use. A test should pin that 79 gets #EADF8C/#FFCD00 and 80 gets #FFCD00/#F12000.